This object never loses health when something hits it. Its hit handler goes by a different message name and parameter type than the damage that probably reaches it. Its strike on the player also uses an old message name. Both directions should use one shared damage message, so hits register on both sides.

The object handles damage in TakeHit(int riba), which subtracts from zivot, turns on smokeEffect at 18 or below, and handles death at 0 or below. Its own strike on the player, fired when it is within 30 of the "cilj" target, sends "udar" with 20. Damage in the project probably travels as "OnDamager" with a float amount. If so, TakeHit is never reached by name, and a float would not fit its int parameter anyway. The player side should be checked to confirm it listens for OnDamager and accepts the value this object sends.

I will rename the handler to OnDamager, have it take a float, and cast the result back into the int zivot. I prefer that to changing zivot's type, because the thresholds and the rest of the script already treat zivot as an int. The cast truncates toward zero, so a fractional hit can leave zivot less than a point lower than the exact difference. A test should send OnDamager with a value to this object, then check zivot, check that smoke turns on at 18, and check that death happens at 0.